The business layer's task code is hard to read because of misleading and cryptic local names. A list item fetched for any task is called `newsListItem` even though tasks can belong to any list. The task history object is abbreviated to `tHbso`. `userId` is cast to `Guid?` when it is assigned to `AssignedTo`, although the compiler does not need that cast. Other managers in the layer are getting the same cleanup. This file should read clearly too, and its behaviour must not change at all.

The method that fills task titles loops over `taskListModel.TaskList`. For each task it looks up the default site language and fetches the list item through `ListManager.GetListItemByListIdContentIdSitelanguageId` using that task's `ListId` and `ContentId`. The result goes into a variable called `newsListItem`, but nothing limits the lookup to a news list, so the name suggests a restriction that does not exist. I'll rename it to `listItem`. The `TaskHistoryBSO` instance in the take-over path is called `tHbso`, which reads badly. I'll rename it to `taskHistoryBso` so it matches the `...Bso` names I'm using in the site and user managers, where `DPP`, `DUS`, `DURS` and `siteLBSO` are being renamed the same way.

In three places where a task is created or reassigned, `bleTask.AssignedTo` gets `(Guid?)userId`. In one of those blocks `UpdateBy` is set from the same `userId` with no cast. `userId` is probably a plain `Guid`, and the implicit conversion to a nullable works without help. If it is already nullable, the cast does nothing. Either way, dropping it leaves the assigned value exactly as it is. Before I finish I'll confirm the parameter type so the code still compiles in all three spots. I'm leaving the duplicated task-building blocks as they are, because merging them would turn a pure rename into a change in structure.

Nothing here should change behaviour. The same repository calls run in the same order with the same arguments, and the `using` block still disposes the history object. A build is the main check. If there are tests around task assignment or take-over, they should keep passing and keep showing that `AssignedTo` holds the acting user and that a history entry is written with `TaskOperationType.TakeOver`.